The shared NorenStores holder uses member names that say little about what they contain: BluSummaryData, BluSummaryVM, MyLogin, OmsDayAllocHistStore, WatchGrpWin_VM, qionline, UserInfo. The same BluSummaryViewModel even appears under two different names depending on the caller. This makes it hard to tell which window state is shared and easy to create duplicate instances. Each stored view model or service should have one clear, consistent name that says what it holds, used the same way by every window. Window behaviour should stay the same.

The blu summary window's constructor lazily creates a BluSummaryViewModel in NorenStores.BluSummaryData, calls SetBluSummaryWin(this) before GenerateColumnList, and binds DataContext to it. On client change it runs GenerateHeaders, SetBluSummaryGridSource, GroupRows, BluSummaryTile, InitializeBlueSummary and FormatConditionRule in that order, and OnClosing calls DisposeResource before base.OnClosing. The line-item view model, however, lazily creates its own BluSummaryViewModel in NorenStores.BluSummaryVM and calls SetData on it. If those are really two separate slots, SetData probably never reaches the instance the window is bound to. That needs a check against the store declaration. The naming has drifted: some members end in _VM, some in Store, some in Data, and some, like MyLogin for a TPinValidateViewModel, are misleading.

I will rename the store members to camelCase names that match the type they hold, such as bluSummaryViewModel, watchGrpWinViewModel, dayAllocHistoryViewModel, tPinValidateViewModel, settingsStore and userData. Both blu summary callers will point at one slot. I am choosing a direct rename over forwarding properties or keeping old names as aliases, because aliases would keep both names alive and hide the duplicate-slot problem. Call order in this window does not change: attach before column generation, headers before source, dispose before base close. Only the member name changes.

The store declaration itself has to change, along with every call site. That includes the alias that currently points to SyvaDex.UFT_Stores.NorenStores and should now point to SyvaDex.NorenStores. The same sweep also renames the UFT_Helper calls (UFT_Log and UFT_Log_Write) to names that say whether they log or show a message box. A build proves the rename is complete. A test should pin down that opening the blu summary window and then sending line items through SetData acts on the same bluSummaryViewModel instance the window is bound to.